The jukebox does not play sound effects. Its sound effect list is configured, but preloading one does nothing, there is no way to play or stop one by its id, and muting sound effects alone has no effect. Level objects that are meant to play a jukebox sound on a signal, on create, on enable or on destroy stay silent. The jukebox should play a named effect at a given pitch and volume, optionally looping. It should let an effect overlap itself up to its repeat count, and stop it on request. Sound effects should stay muted for as long as some caller still wants them muted.

Right now the nested per-effect data in the jukebox sets only its SoundEffect. Preload is an empty body, and so are PreloadSFX and MuteSFXOnly on the jukebox. Initialisation builds only the music lookup. Nothing maps sound effect ids to anything that can play, so a caller holding only an id has no route to a clip. The jukebox-driven sound component needs to call play and stop by name, which means the jukebox has to own that mapping.

I'll build an id-to-data dictionary during initialisation, next to mIdToMusic. Each data entry creates its AudioSources lazily in Preload, on a child GameObject named after the effect and parented under the jukebox instance. That keeps them grouped and out of the level. The number of sources is the effect's repeatCount, with Mathf.Max giving at least one, so an effect with a zero count still plays. Play cycles through the sources round robin with nextToPlay. Rapid repeats then overlap instead of cutting each other off, and the oldest one is reused once all are busy. Play calls Preload itself, so explicit preloading stays optional and only moves the allocation earlier. A second Preload returns early.

Muting is a count rather than a bool. Nested callers can mute and unmute independently, and effects stay muted while the count is above zero. MuteSFXOnly applies the new state to every existing source. Play also sets mute from the count, because sources created after a mute would otherwise come up audible. Stop and Mute have to tolerate entries that were never preloaded, when sources is still null. Null or unknown ids should be silently ignored, since designers wire names by hand. The general Mute on the jukebox stays empty here.

A test should play an effect with repeatCount 2 three times and check that the sources alternate. It should check that repeatCount 0 still yields one playing source, and that mute, mute, unmute leaves a source created afterwards still muted. It should also confirm that StopSFX and PreloadSFX with null or unknown ids do nothing.